The USB device-enumeration code calls its Windows device information set handle a "USB device list". That is misleading. The handle is not a list of USB devices, and inside the `UsbDeviceList` class the field has the same name as the class itself, which makes the code hard to follow. We want the handle, both the local in the device reset routine and the field in `UsbDeviceList`, named for what it is: a device information set. This matches the native API and the existing comment. Behaviour must not change.

In this file, a `SetupDi`-style handle is obtained from `UnsafeNativeMethods.GetClassDevs` in two places. The first is the device reset routine, which keeps it in a local called `usbDeviceList`. That routine returns true when the handle is zero. Otherwise it walks interfaces with `EnumDeviceInterfaces` and device info with `EnumDeviceInfo2`. When the last Win32 error is "no more items" or "success", it calls `DestroyDeviceInfoList` and returns whether the last CM call gave `CrSuccess`. The second place is the nested `UsbDeviceList` class. It stores the same kind of handle in a field `_usbDeviceList` and uses it in both constructors, `EnumDeviceInterfaces`, both `GetDeviceInterfaceDetail` calls and `Dispose`.

The naming is the problem. The field's own comment already says "Handle to a device information set", and the native calls that consume it speak of device info lists and sets. Calling it `usbDeviceList` suggests a managed collection of USB devices, which it is not. Inside `UsbDeviceList` it also reads as if the class held a reference to itself. I want anyone reading `DestroyDeviceInfoList(...)` or `EnumDeviceInfo2(...)` to see at once that the argument is the set handle, and that it is distinct from `deviceInfoData` and `_deviceInterfaceData`, which are per-element structures.

I'll call it `deviceInfoSet` for the local and `_deviceInfoSet` for the field. It follows the API vocabulary and the existing comment, and it stays clearly separate from the data structs next to it. A generic name like `handle` would lose the meaning. Renaming the class itself would touch the callers that enumerate it as `IEnumerable<string>`, which is more than this needs. Wrapping the pointer in a safe-handle type would be a real design change in ownership and disposal, not a naming fix, so it doesn't belong here. This is a pure identifier rename with no change to any condition, flag or call order.

Every use has to move together, or the class won't compile: the assignments and zero checks in both constructors, the interface enumeration, both detail calls, and the three lines of `Dispose`. In the reset routine the local appears at creation, at the zero check, in the loop condition, in `EnumDeviceInfo2` and in `DestroyDeviceInfoList`. I'll check that the new local name doesn't collide with anything else in that method's scope. The same naming cleanup is under way in the neighbouring WinUsb files, where opaque locals in `Write`, `TryResetIn`, the scan routine and `GetIdFromPath` get descriptive names. This keeps the style consistent across the port code.

The edge cases are the existing behaviours, and they should come through untouched. A zero handle in either constructor still throws `Win32FileException`. A zero handle in the reset routine still returns true without touching anything. `Dispose` still returns early on a zero handle, and otherwise destroys the list and resets the field to zero, so a second dispose is harmless. The all-classes constructor still passes `Guid.Empty` with the `AllClasses` flag.

Since nothing observable changes, tests should pin down the existing contract rather than anything new. Enumerating `UsbDeviceList` for the device GUID should yield the same system paths as before. Disposing twice should not fail. If there is a seam for `GetClassDevs`, a zero return should make the constructors throw `Win32FileException` and the reset routine return true. A clean build across the namespace is the main check that no reference to the old names remains.